The 0.0001f scale factor that turns server and config integers stored in ten-thousandths into floats is written out as a bare literal all over the codebase. The conversion should come from one shared, named definition, so the intent is clear and the scale can't drift between call sites.

In RoleSchemaData, both the current special-portrait addition and the max addition read an integer from RoleSchemaSetting.Addition and multiply it by a literal 0.0001f. The same literal shows up in RoleSchemaMgr, BattleMgr, WorldBossMgr, Equipment, SkillUtil, GirlEntity, StaticBloodMgr, SoulTrialMgr, GlobalBuffManager and Buff, each time meaning "ten-thousandths to float". Any typo or change to the scale would have to be fixed everywhere. I'll point every site at one named value, Global.INT_TO_FLOAT_FACTOR.

I'm keeping a multiply by a constant rather than adding a helper method, because several call sites fold the factor into larger expressions, such as Mathf.Pow in Equipment or 1 + x * factor in the buff code. The constant has to equal 0.0001f exactly, so results don't change. The indexing logic here stays as it is, including the -1 index when RoleSpecialPortait is empty. A test should confirm that an Addition of 12000 still gives 1.2. Unrelated literals like the 0.02f in StaticBloodMgr stay as they are.